When a user cancels the Facebook login that sharing prompts for, the app still treats it as if publish rights were granted. A later share then goes through without the user ever agreeing. A cancelled login should grant nothing, just as a failed one grants nothing, and tests should cover both cases.

In Facebook_Mgr, the login callback sets m_HasPublishRights to true on any reply that has no error, and that flag is never reset. A cancelled reply carries no error, so it falls into the grant branch. After that, the user counts as having publish rights for good. The fix is to grant only when the reply has no error and was not cancelled, by checking result.Cancelled. Resetting the flag elsewhere would not help, because the bad grant happens at the moment the cancelled reply arrives.

The test already logs in, arranges for the next login to fail with an error, shares, and asserts that no post appears for "10001". I want the same check for a cancelled login, so I loop over both Error and Cancelled. The repeated pass matters: a cancelled attempt made after an error attempt must still leave m_HasPublishRights unset. The final successful share should then still produce exactly one post.